The system-control contract is missing much of what the instrument can do at system level. Saving and recalling setups for all channels (with or without calibration), elapsed run time and last turn-on time, the first-use time stamp, network and USB configuration, the service log, temperature readout, serial number writing, firmware updates, front-panel lockout state and option-key entry are only reachable by casting to the concrete `SystemControl` class. Callers, including our tests, should be able to use all of these through the interface, so they do not depend on one implementation.

Today the system-control interface ends at `SuppressStatusMessage`. Anything else on the system object needs a downcast. The job tests show the cost: their `Control` property casts `system.System` to `SystemControl` just to reach the first-use time stamp and related members. The same gap shows up elsewhere. The channel, trace, marker and self-test interfaces also lack members their implementations probably already have, so I am filling those in alongside this one.

I am adding the missing members straight to the existing interface rather than making a separate capability interface. `system.System` already hands out this contract, and one contract keeps call sites simple. The signatures have to match what `SystemControl` probably already exposes: `ulong ElapsedSeconds`, `DateTime LastTurnonTime`, `ITimeStamp FirstUseTimeStamp` with a separate `SetFirstUseTimeStamp`, `float` for the last temperature read, `UpdateFirmware(string, FirmwareType)` with `UpdateFirmwareStatus`, and `bool` returns for the option-key members. That needs checking member by member, or the class will not compile against the interface.

`GetTimeStampStruct` stays off the interface on purpose. It is a factory the test uses to build a stamp, not part of the operating contract, so the test keeps a local cast for that one call and uses the interface everywhere else. Any other implementers of this interface, such as fakes, mocks or simulators, will break and still need a look. The test should pin down that a stamp passed to `SetFirstUseTimeStamp` reads back unchanged through `FirstUseTimeStamp`, with `Control` typed as `ISystemControl`. That confirms the interface dispatches to the real implementation and does not just compile.